The simulated device used in the discovery tests mixes up its own identity with the GUID it advertises in discovery replies, so the test cannot tell whether discovery reports the advertised identifier. The device needs a separate advertised GUID, and the test should check discovered entries against it.

The discovery test runs a lookup against a simulated device. It expects two entries, a found count of 1, the name "Finder" and FWstate_t.App on every entry, and one Eth_DeviceInfoUDP_DPSTP entry with port 50000, packet size 100 and timeout 800. Today it checks each entry's Guid against device.Guid. That works only while the device's own Guid and the value it puts in discovery replies are the same thing. Once they are split, with the reply carrying a dedicated discovery identifier, comparing against device.Guid checks the wrong value. It could also pass by accident if the two happen to match.

I could keep one Guid and have the responder overwrite it. But that blurs the device's identity with the wire-level value, so I am keeping a distinct property on the simulated device and having the reply builder use it. The responder, and probably the fixture setup, need to change to match. The test should confirm that every discovered entry, whatever its transport type, carries the advertised discovery GUID.